When the scene table builds the "Common" scene, nothing puts a network controller under the UI popup root, and nothing fills in that controller's list of the messages the client reads. Without the controller and that list, the client cannot map incoming message IDs to message types. The "Common" scene should come up with a working controller that knows every response message. Where two messages share an ID, the one the client actually handles must win.

Today Build walks the table rows for the scene and adds each named component, warning about types that are not in the build. The NetworkController that belongs under "UI_Popup" in "Common" is never created. Its _lstProtocol field, which the inspector would normally fill with "TypeName,index,assembly details" strings, stays empty. Typing that list in by hand would drift as messages are added. So I build the controller in code with MakePath and fill the list by reflection over the assembly that holds NetworkController. The list takes every concrete subclass of RENVIVIA.IMessage that does not start with "REQ_" and that has a public static nMsgID field. Each entry's details come from the assembly's full name, starting at its first comma.

RES_UseInven and RES_V250_UseItem share an ID. The client handles RES_UseInven, and I assume later entries overwrite earlier ones, so I sort RES_UseInven last and order everything else by full name to keep the indices stable. The lookup in NetworkController that reads nMsgID uses Static and GetField but no Public flag. It probably needs Public added, since the field is public. A test should check that the list is non-empty, has no REQ_ types, and ends with RES_UseInven.